The time range picker hands out stale values. When someone changes the year or month list, or edits the custom date pickers and presses search, OnTimeRangeChanged fires but TimeStart and TimeEnd still hold whatever was computed when the option was last checked. Listeners then query the wrong period. Whenever the event fires, the bounds should match what is currently selected on screen.

Right now every option button shares rdo_CheckedChanged. It computes TimeStart and TimeEnd, and it enables the year and month lists or the pickers, but only at the moment an option becomes checked. btnSearch_Click and the list handlers just raise OnTimeRangeChanged. So with "年份" checked, picking another year leaves TimeStart at the old year. For "自定义", the picker values are copied only on check, so later edits to dtpStart are lost. The fix is to compute the range again for the checked option before raising the event. For the search button, I'll walk flowLayoutPanel1.Controls, find the RadioButton that is Checked, and call rdo_CheckedChanged with it. The list handlers probably need the same step, and I still need to look at them.

I'm reusing the existing handler rather than writing a second computation so that each option's rules stay in one place. Running it again also re-enables the same lists, which should be harmless. If no option is checked, nothing is recomputed and the old bounds remain. The header comment and the comment about copying picker values (time-of-day is kept) need updating. A test should check the TimeStart seen inside the event for three cases: selecting the first year, selecting month "2", and setting dtpStart and then clicking btnSearch.